The rule-file loader mis-reads short rows. The last column of each row is the result, but when a row omits the antenna columns, that result value gets stored as if it were antenna data. Rows with only four columns also fail outright. Optional antenna fields should be filled only when a real value is present, leaving the result column to the result.

Today each row is split on commas and columns[4] always goes into rbANTCN0. The later optional fields are read whenever their index exists: wAnt0Mode when the length is above 5, rbANTCN1 above 6, wAnt1Mode above 7. The result, though, is always columns.Last(). So in a five-column row, columns[4] is both rbANTCN0 and the result. In a six-column row, columns[5] becomes wAnt0Mode and is also parsed as the result. A four-column row throws on columns[4].

The fix is to treat the final column as reserved. Each optional field should be read only when at least one column follows it. That means rbANTCN0 needs a length above 5, and each later field's threshold goes up by one. I'm keeping the plain comma split and the positional layout, because quoting support is a separate concern. The comment should now say fewer than four columns throws and that the last column is the result. I should still check whether callers handle rbANTCN0 being null, since it was never null before.

Tests should pin down these cases. A five-column row gives a null rbANTCN0 and the parsed result. A nine-column row fills all four antenna fields. A four-column row loads without throwing.